In the palm-tree test, the part after the ladder climb gets the player back to the ground by teleporting them to the tree's foot. Then it aims separately before the swing. I want the player moved and aimed at the trunk the way other steps in the test do it, so the coconut-drop check runs from a realistic position and view.

Right now, after asserting the ladder climb, the test sets player.transform.position by hand to the foot point. It uses StrandedWorld's GetHeight plus 1 for the height, then runs 20 frames. Only after counting attached green coconuts and giving the CRUDE_AXE does it call LookAt toward the palm plus one unit up. A raw teleport skips whatever the movement system does when the player leaves the ladder. The player may still count as climbing, or be left in a state the later swing doesn't expect. Aiming that late also splits one idea, "stand at the tree facing it", across unrelated steps.

I'll replace the teleport, the frame wait and the late LookAt with one StepUpTo call aimed at the palm position plus Vector3.up. That gives the same target the LookAt used. I'm assuming StepUpTo both places and orients the player, but that still needs a look. If it does not settle frames itself, the coconut count could run too early. The test should still pin down that swinging the palm changes the attached COCONUT_GREEN count.